Pressing the ultimate's time-power upgrade button can buy more than once after the power panel has been refreshed, and it can still buy after the power reaches its max. One click should buy at most once, and a maxed power should not buy anything.

SetTimePower sets ValueTimePower and then adds a listener to UpgradeTimePower. When the time is below maxValue it adds the buy action. When it is at or above maxValue it adds NoThing and shows "MAX". It never clears the listeners that were already there. Every refresh therefore stacks another handler. One click then runs the purchase once for each earlier refresh. After the power reaches max, the old buy handler is still attached next to NoThing. MaxCritique, MaxChance and MaxCooldown have the same problem, so a capped cannon stat can still be upgraded and charge gold.

The fix is to remove all listeners from the button before adding a new one, in SetTimePower and in each Max method. I could track the previous action and remove only that one, but the button has a single purpose, so clearing every listener is simpler. In the ultimate test I'll call SetTimePower twice below max and check that one click counts one purchase. Then I'll set the power to max, click, and check that the count does not change.